Roles can't be passed by name to the object-by-name parameters. Writing `New-VIPermission -Role NetViewers` or `Remove-VIRole -Role NetViewers` should find the role the same way `-Entity db-01` finds an inventory object. Today the provider only looks in the inventory tree and host profiles, so roles and other objects that the connection's services keep outside that tree can't be named. Naming should work for them, and a name that matches nothing should give the usual "Could not find any of the objects specified by name" error.

ViCoreObnProviderImpl accepts a type only when MoServiceImpl.GetClassInfosOfTypes finds class infos for it or IsVapiObjectType is true. The lookup then collects the inventory through QueryService.CollectList, adds GetHostProfiles, and filters by interface type and by name matcher. Role, Privilege, Tag, OAuth2Client, appliance service infos, virtual switches and port groups are returned by service calls, not collected from the tree. So CanProcessTypes turns them down and no name ever resolves. I'll keep a table from each such type to the service call that lists all of them, such as InventoryService.GetRole(null, null). CanProcessTypes will also accept any requested type that is assignable to or from an entry in that table. The lookup will concat those objects before the existing type and name filter, so matching stays in one place. The lookup filters on obj.Name as NamedObjectInterop, so RoleInterop, PrivilegeInterop and VirtualPortGroupBaseInterop need to implement that interface. The other listed types may need the same, which I still have to check.

The test should create a role and pass it by name to New-VIPermission, expecting Role to read NetViewers. Remove-VIRole gets one good name and one bad name. It should remove the good one, leaving a count of 0, and raise a non-terminating Core_ObnArgumentTransformation_ObjectNotFound error for 'NoSuchRole'. A bad single name to New-VIPermission should give a ParameterBindingException ending with the same message.